Each hex view screen asks the shared hex viewer for bytes with its own stream-position mode (page offset, node, from file, begin, start, seek, absolute). Yet each call simply shows a block from a given file offset. Callers should use one consistent mode so the viewer behaves the same everywhere.

In this view, `HexViewOfNode` is called with `l_iFirstPageView`, `l_iSizeOfPage`, `STREAM_POSITION_PAGE_OFFEST` and the current node's file path. Other screens pass `NODE`, `FROM_FILE`, `Seek`, `ABSOLUTE_POSITION`, `BEGIN` or `START`. In every case the caller has already worked out the offset itself: a page start, `intShowPageNo * dbPageSize`, a record start offset, or 0 for a freshly written preview file. So the different members probably carry no real difference. They read as separate behaviours that the viewer would have to keep apart.

I'll move every caller to the single `POSITION_CURRENT` member. The offset and length arguments stay exactly as they are. I'm not adding per-caller mapping, because that would keep the confusing names alive. The enum and `HexViewOfNode` inside the HexViewer still need a look, to confirm how `POSITION_CURRENT` is handled and whether the old members go away. Any other callers not yet converted have to change as well. A test should check that the page view still shows `l_iSizeOfPage` bytes starting at `l_iFirstPageView`, and that the zero-offset preview still shows the whole buffer.